In the navigation tree, a printer's pages such as Device Status and Error Log appear directly under the printer, and the category they belong to (for example "Printer") never appears. Pages should sit under their category node. Separately, "double" settings values parse differently depending on the user's locale. They should always use a period as the decimal separator.

When the view builds navigation, each category creates catTreeNode, but that node is never attached. Every position's node is added straight to _tree. Meanwhile the duplicate check looks in catTreeNode.Nodes, which stays empty, so the check and the insert disagree. The fix is to add catTreeNode to _tree once, when it is created, and add each position under catTreeNode. Then the check and the insert use the same collection. Flattening the categories away is not an option, because the tests expect a single "Printer" category node carrying a PageType tag named "DeviceStatus". I still need to confirm where that tag gets set. The double case calls Double.Parse with the current culture, so a comma-decimal locale misreads values written with a period. Passing CultureInfo.InvariantCulture fixes this, and I need to check that the file imports System.Globalization.

Tests should check that the root has a single category whose children are the five pages, with Password still at index 3. They should also check that the second printer's "Print Modes" moves one level down. Window paths change to include "/Printer/".